The AR view tests cannot check how the camera rig turns or zooms. The host's tree dump prints only each object's position and scale, so the top-down and perspective views can only be told apart by the pivot's position. Rotation and field of view are invisible, and the script has no way to drag, pinch or scroll. I want tests that show a drag turning and tilting the rig up to its tilt limit and closing the open panel, and a mouse wheel zooming the camera. That behaviour is currently untested.

Today the Print routine in the host writes each active object's name, local position and local scale, and nothing more. The T/Space view test can only match a prefix like "Pivot (0, 5, -8) ". It cannot say whether the pivot is rotated. The script also has no drag, pinch or scroll verb, so there is no input that would make the free-look rig move.

I plan to add the local Euler angles to each line, but only when they are not "(0, 0, 0)". I also want the field of view on any object that has a Camera. Keeping rotation out when it is zero leaves most existing lines as they are. The other option, always printing rotation, would break many tree assertions in the suite. Even with the zero check, the stage objects that carry real rotations still change: speakers, FanSong, StepS sides and the LightFace Middle. Their tests in the other panel files need the new suffix added. I will format the field of view with InvariantCulture and "0.##" so that values like 48.75 read cleanly.

For input, I will add drag, pinch and wheel verbs, which call EasyTouch's simulators and Input.SetAxis. A small Number helper will parse the space-separated arguments with the invariant culture.

The new tests should pin down several things. A (50, -20) drag should give the rig a yaw of 7.5 and the pivot a tilt of 3. A large drag should clamp the tilt at 75. The drag should also close Panel_Screen. Finally, a wheel of 0.1 should move the field of view from 60 to 48.75. The top-down test should now require the pivot's rot(90, 0, 0), and the perspective test should require that the pivot has no rotation at all.